Choosing an error in the schema-check (帳票チェック) pane should take me to the exact field on the employee the error is about. Today it opens the right screen and enters the field, but the employee list stays on whoever was already selected. With several employees, I end up looking at and editing the wrong person's address or 受給者番号. The jump should select the named employee first, on both the 社員情報 and 個別入力 screens, whichever employee was showing beforehand.

Right now SchemaErrorMove makes the error's row current, opens the screen named by the MainMenu ID, calls ReDraw when the screen is newly opened, and then enters the field's cell. Nothing tells the screen's employee list which record to show. On screens that filter their detail by the selected employee, the cell it enters belongs to whoever was selected before the jump. That is the bug.

I plan to add a virtual SelectRecord(DataRow) on FormMDIBase that does nothing by default, and to call it from SchemaErrorMove whenever MoveRow is set, before the ReDraw. The list-based MDI base overrides it: when the row belongs to its own table, it calls SelectReDraw with the row's Column1 key. The employee screen also has to accept rows from the KOBETU tables. Its override finds the employee whose C1 matches the row's VIEWIDX, which is the reverse of the filter in SelectDataReDraw, and selects that employee. If no employee matches, it does nothing. I prefer this to having SchemaErrorMove search lists or know about table names itself: each screen knows its own key, and screens without a list keep the default no-op.

The test uses three employees. The second has an empty C18 and, after a first Check creates the 個別 rows, a 受給者番号 of "AB/12" that should fail. For each of the two errors, it preselects employee 3 and then employee 1 on the target screen, selects the error, and asserts that the active MDI child reports the expected field and the same DataRow. That pins down the case where the screen was showing someone else, for both screens.